After the TCP/IP device search finds a device at a new address, the address is saved to the kiosk config settings. The search manager itself keeps using the old address, though. The found address should take effect in the running instance straight away, with no restart needed.

When a search succeeds, both the sync and async save paths in TcpIpDeviceSearchManager<T> take `usedAddress`. They serialize it into the LastUsedAddress config parameter through `_dbSettingsConfig` and send an AddressChanged event log. Neither path touches the in-memory `_deviceAddress` field. Anything in this manager that later reads `_deviceAddress` still sees the old value. The config and the live state drift apart until the value is reloaded from settings, probably at startup.

The fix is to assign `_deviceAddress = usedAddress` in both paths, right after the config write and before the event log. I could reload from config instead, but that adds a round trip and a JSON deserialize for a value I already hold. The serial-port search manager has the same gap with `_devicePort`, so it gets the matching assignment in its sync and async paths. If the config write throws, the field stays unchanged, which keeps memory and storage consistent.

A test should run a search that finds a different address. It should then check that `_deviceAddress`, or whatever later reads it, matches the stored value for both the sync and async calls.